The conversion helpers in the XConvert utility have grown verbose. Each parse method wraps the framework's TryParse in its own null coalescing, trimming and if/else fallbacks, and the date formatters spell out a MinValue branch at length. This makes a small, heavily used class harder to read and review than it should be. I would like these methods reduced to their essentials while keeping their documented contracts: blank or bad text gives 0 or DateTime.MinValue, and MinValue formats as "". This fits the wider tidy-up going on across the framework and StreamObject code.

Today ToInt, ToDecimal and ToDateTime each coalesce null to "", trim, call TryParse, and return the parsed value or an explicit fallback. Most of that repeats what TryParse already does. A null input makes TryParse return false, and on failure the out parameter holds the type's default: 0, 0m, or DateTime.MinValue. Those are exactly the fallbacks the comments promise. NumberStyles.Integer and NumberStyles.Number already allow leading and trailing white space, and DateTime.TryParse tolerates surrounding white space too. So I can call TryParse, ignore its bool, and return the out value. VContexts.getInteger can then delegate to ToInt rather than keep its own copy of the parse.

ToString and ToDateTimeString get the MinValue check folded into a conditional expression, which is a purely stylistic change. The one guard I am dropping with real consequences is the null/DBNull check at the top of ToString. After that, a null or DBNull goes through the DateTime and decimal checks to whatever the method does last. I still need to look at that tail and at the callers. Values now arriving from StreamContext may still include DBNull or null, and the output for those cases may no longer be "".

A test should pin down the contracts rather than the code shape. ToInt of null, "", " 42 " and "abc" should give 0, 0, 42 and 0. ToDecimal should behave the same way and drop trailing zeros on output. ToDateTime of null or garbage should give MinValue, and a padded valid date should still parse. ToDateTimeString(MinValue) and ToString(MinValue) should give "", and a normal date should render as yyyy-MM-dd. I would add null and DBNull cases for ToString so that whatever it now does is recorded explicitly.